On Mono, running the XML feeds module tests breaks the other tests that run after them in the same test host. After these tests, configuration reads no longer see the test host's config file, so the data exchange's checkers come up empty and later tests fail. The XML feeds tests should leave the process's configuration as they found it, so test order no longer matters.

The XML feeds tests drive the module, and its exchange client is a SOAP proxy. On Mono, the first use of System.Web's runtime swaps ConfigurationManager's process-wide configuration system for System.Web's own. That one reads no section of the test host's config, the data exchange's checker sections included. Nothing in the test class undoes the swap, so every test that runs later in the same process sees the wrong configuration. I can't keep System.Web from loading, because the module under test needs the proxy. Loading it earlier, or faking the client, would change what the tests cover. The simplest fix is to capture the current configuration system and put it back afterward.

The test class becomes IDisposable. xUnit builds one instance per test, so the constructor captures and Dispose restores around every test. The field initializer first touches ConfigurationManager.AppSettings, which makes sure the test host's configuration is loaded, and then reads the private static field configSystem by reflection. In Dispose, if the field has changed, I call the private ChangeConfigurationSystem to put the saved one back. Private reflection is brittle. If the field isn't found (for example on .NET Framework, where the internals may differ), the saved value is null and Dispose does nothing. That null guard matters. A test should show that configuration sections read after this class runs still come from the test host.